The agent class AgentRasIF keeps its RasScanWorker in a private field named agentRas. That name suggests the field holds another agent, or the agent itself, when it actually holds the worker the agent hands every operation to. Anyone reading OnDispose, GetAlive or the phonebook and scan wrappers has to stop and work out what "agentRas" refers to. The field should be renamed so its name says it is the scan worker. Behaviour must stay exactly the same: same delegation, same null checks, same disposal order.

Right now AgentRasIF builds a RasScanWorker in its constructor, passing itself in, and stores it in the private field agentRas. Every public operation goes through that field: ChangePrio, GetFootprintTable, Init, Cleanup, Pause, Resume, Abort, SetPhonebookList, AddPhonebook, RemovePhonebook, StartRasScan and ForceRefresh. Each call sits inside a try/catch. OnDispose disposes the worker if the field is non-null and then sets it to null. GetAlive only merges the worker's data into the base StateChange while the field is still set. The XML comment on the field already says only GetAlive and OnDispose check for null.

The problem is only the name. "agentRas" reads like it holds a RAS agent, and the enclosing class is the agent. A reader can easily assume the calls are recursive or go to a sibling agent rather than to the worker. The type is RasScanWorker and the role is "the worker this agent delegates to", so I'm renaming the field to scanWorker. I considered rasScanWorker, which mirrors the type exactly. But the class already sits in a RAS-specific agent, so the shorter name loses nothing and keeps the longer lines readable, such as the StartRasScan call with four arguments.

I'm also choosing a pure rename and not a restructure. The code suggests I could tidy more, for example add null guards to the operations that currently assume the worker is alive, or fold the repeated try/catch into a helper. Either would change behaviour or error-reporting paths. That belongs in a separate, deliberate change, not mixed into a readability fix. So every access site keeps its exact shape, and only the identifier changes.

For edge cases, the disposal logic has to come out identical. The null check, then Dispose, then the unconditional assignment of null, all stay in the same order. That keeps a second OnDispose a no-op, as the comment there promises. GetAlive still returns the base record unchanged after disposal. The other operations still dereference the field without a check, exactly as before. The comments that mention "the field" or "the worker" don't use the old identifier, so they read correctly after the rename. The constructor comment about passing this to the worker is also still accurate.

The field is private, so nothing outside the class can bind to it by name. I still want a quick search of the project for "agentRas" to catch reflection, serialization attributes or string-based lookups that would break silently. I expect none, but it is worth confirming. The rename has to cover every reference in this file. The compiler will flag any I miss, since the old name will no longer exist.

On testing, there is no new behaviour to pin down, so the aim is to show nothing moved. A test that constructs the agent, calls GetAlive, disposes it twice and calls GetAlive again should behave the same as before. The first GetAlive should include the worker's contribution. Both disposals should succeed, and the second should do nothing. The last GetAlive should return only the base record. Existing tests that drive Init, StartRasScan and the phonebook methods through the agent should pass unchanged, and a clean build is the main check that the rename is complete.